The test for a second copy of the program checks too little. Today it only waits for a box whose title starts with "Program jest ju", clicks OK, and expects the second process to exit within 20 s. That exit wait is unreliable under Mono. The test never checks the full title or the message text. It never checks that the second copy's tray icon comes and goes while the first keeps running. It also leaves processes behind when it fails. The test should verify what the user actually sees, and it should always clean up what it started.

Right now DrugaKopia_OstrzegaIKończySię starts the program and waits for its settings. It then starts a second copy, waits for a window whose name matches "^Program jest ju", clicks OK, and asserts that druga.WaitForExit(20000) is true. The Finally block only kills pierwsza. That has two consequences. If any step throws before the second copy exits, druga stays running. Worse, a lingering copy would count as "already running" for the next test. Under Mono the second process may linger without a window for a while, so waiting on its exit is the wrong thing to assert. What I can observe is that its form ends.

I want to assert the visible behaviour instead. The full title has Polish letters, and xdotool's search matches none of them, so I keep the ASCII prefix for the search and then compare the whole name through getwindowname against "Program jest już załączony.". The message text is harder. Mono draws a message box's text itself, in no child window, so no X tool can read it. I read it off the screen with tesseract in Polish and check that the output contains the sentence. Line breaks come back as spaces, and I collapse whitespace so that a wrapped line still matches.

To confirm that the second copy ends its form, I use trayer, as ZakończZZasobnika_ZapisujeLicznikiIKończy already does. The panel is 2 px wide when empty and grows by one icon per program. After the first copy docks, I record the width. I then expect it to grow when the second copy starts and to shrink back after OK. I also expect the box to vanish from the visible windows, and the first process not to have exited. druga.WaitForExit(10000) stays, but its result is ignored: I give the process a chance to end without asserting it. The OK button is found through xwininfo's tree by its text instead of searching for a window named "^OK$". The new search is tied to this box, so a stray OK elsewhere cannot match.

The width parsing, the 20 s wait loop, the trayer command line and the safe kill are all needed by both tests. I move them into the helper module as SzerokośćPanelu, Czekaj, UruchomZasobnik and Zakończ. The tray test then swaps its hand-written 100×200 ms loop for Czekaj. Its final "Geometry: 2x" substring check becomes Assert.Equal(2, SzerokośćPanelu(panel)), an exact width. Zakończ skips a Nothing or exited process, kills otherwise, waits up to 5 s, and swallows exceptions, so cleanup never hides the assertion that actually failed. For this to work, both process variables are declared before Try as Nothing, and the Finally ends druga, pierwsza and zasobnik in that order.

Some edge cases matter. In the tray test the panel wait used to fall through silently on timeout; it now fails with an assertion. The first copy must be docked before I read jednaIkona, otherwise the comparison is meaningless. I also wait for the settings before starting the second copy, as before. The OCR check compares against a whole sentence. It probably depends on tesseract's Polish data being installed on the test machine, and that still needs a look.

The tests should pin down the exact title, the exact message sentence, the icon appearing and then leaving, the box disappearing, and the first copy surviving. They should also leave no process behind, whatever the outcome.